The example runner cannot pretend to be a particular device. Scenes read the screen's width, height and DPI from the start, so any screen-dependent choice, such as layout, scaling or quality picked at boot, is fixed by whatever the default screen happens to be. I want to start the run with a chosen screen, given on the command line as --screen WIDTH,HEIGHT,DPI. That way different devices can be checked from the command line.

Today Main walks its leading options: --save, --scene, --format, --lite and --standalone. It stops at the first argument that is not one of them, and the steps begin there. Nothing sets Screen.width, Screen.height or Screen.dpi. The boot scenes therefore see whatever values the host starts with. Those scenes probably pick their display settings in their first frames, before any step could step in. So the screen has to be set while the options are parsed, not as a step. I add one more option branch that consumes the next argument, the same way --format does. It splits that argument on commas and parses it into the three Screen fields. The DPI is parsed with InvariantCulture, so "326.5" does not break under a locale that uses a decimal comma. I also update the doc comment so the usage line lists the new option.

Parsing is strict. A missing part or a non-number throws, much as a bad --format value fails in Enum.Parse, and that seems right for a dev runner. Separately, the boot scenes leave quickly, so I hook Steps.Display onto the "Preload" message to print what their screen helpers chose. A test should run with --screen set and check that the printed choice follows the given size and DPI. It should also check that a fractional DPI parses under a non-English culture.